When a form tab is opened, its scroll view shows the tab's own layout, but the fields belonging to the tab do not show up inside it. Fields nested in groups are missing too. Every field should appear when its tab is shown, and each group should appear with its title row and its fields, so users can see and fill in the whole form.

When a tab is first shown, the code wraps `tabs[position].ParentLayout` in a new ScrollView, caches it in `MainLayouts[position]`, and puts it into `content`. Nothing attaches the controls in the tab's `SubControls` to that layout, so the tab appears empty. Other files probably change how each control's views are built and wrapped. I plan a recursive helper that walks `SubControls.OfType<FrmBaseControl>()`. For each control it climbs from `ParentLayout` up the `Parent` chain to the outermost view, which would be the control's frame or the group's title-row container, and adds that view to the target. When the control is itself an `FrmAndroidTab` (a group), the helper recurses into the group's own `ParentLayout`.

Climbing to the top ancestor means the helper does not need to know each wrapper type. It does assume those wrappers have not yet been attached to any other parent, because `AddView` throws if a view already has one. That holds because the scroll view is built once per position and then reused from the cache. I still need to check that other code never attaches these views elsewhere first. A test should open a tab that has plain fields and a nested group, then check that every field is a descendant of the scroll view and that the group's fields sit inside the group's layout.